This Entity Framework migration moves the FechaAltaAsesorDesk and FechaBajaAsesorDesk dates from Empresas to EmpresaLaborals, but the data does not move with them. Applying it drops the dates from Empresas and leaves the new EmpresaLaborals columns empty. Rolling it back brings the Empresas columns back with no values. Either way, every company's adviser-desk start and end dates are silently lost. The migration should carry each company's existing dates across in both directions, so that running it forward or back keeps the information.

Right now Up adds nullable FechaAltaAsesorDesk and FechaBajaAsesorDesk columns to dbo.EmpresaLaborals and then drops the same two columns from dbo.Empresas. Nothing copies values in between, so the dates are gone once the drop runs. Down has the mirror problem. It re-adds the columns on Empresas as nullable DateTime, then later drops the EmpresaLaborals columns without copying anything back. The comments above both blocks describe this loss.

The fix is one set-based Sql update in each direction, placed between the AddColumn and the DropColumn. In Up it goes after the EmpresaLaborals columns exist and before the Empresas columns are dropped. It joins EmpresaLaborals to Empresas on Empresa_Id = Id and copies both dates. In Down it goes right after the two Empresas AddColumn calls, before the DropColumn calls that eventually remove the EmpresaLaborals columns, and uses the reverse join. I considered a seed step or application code instead. Plain SQL inside the migration is better: it runs in the same migration step, and it is what the file already does for AcumuladoIRPFs.

I use an inner join, so rows without a match stay NULL, which is fine for nullable columns. One edge case: if several EmpresaLaborals rows point at the same Empresa, the Down update has more than one source row per target. SQL Server's UPDATE…FROM then writes a value from one of them, and which one is not defined. That needs checking against whether the relationship is one-to-one, which is probably the case. A test should apply Up on a database with populated Empresas dates and check the EmpresaLaborals values match. It should then run Down and confirm Empresas gets the same dates back. Nulls should stay null in both directions.